The length-conversion code has small readability problems that make it harder to read than it needs to be. Each of the unit conversions to decimetre, metre, foot and inch ends its return statement with a stray extra semicolon. The equality check that compares two lengths after converting them to millimetres names a local variable "var", which looks like the keyword and confuses readers. This is a tidy-up pass: the code should read cleanly, and nothing about how conversions or comparisons behave should change.

The conversion methods ToDecimetre, ToMetre, ToFeet and ToInch each finish by building a new Length with the target unit, the value multiplied by a factor, and an adjusted DecimalLength. Every one of those return lines has a trailing "; ;". That is an empty statement after a return. It compiles, but it looks like a typo and some analysers flag it as unreachable. In ValueEquals, the code converts both this and the other object to millimetres. It stores the second result in a local called "var". C# allows that because var is only a contextual keyword, but it reads badly.

The fix is purely cosmetic. I drop the extra semicolon in the four conversion methods and rename the local to "other", which matches what it holds. I am not touching the conversion factors, the DecimalLength arithmetic, or the fallback through ToMilliMetre. I also leave the exact double comparison in ValueEquals as it is. Its comment already explains that 1 inch and 25.4 mm can differ by floating-point error, and changing that would alter behaviour, which is outside the scope of a tidy-up. The catch around the cast also stays as it is.

The same naming clean-up is going through related files in the namespace. It renames unclear locals such as the newline byte buffer, a misspelt "thresold", and an all-caps CRLF buffer. Those are separate edits. Here nothing else depends on the renamed local, since it is scoped to one method. Existing tests on unit conversion and ValueEquals should pass unchanged. The thing worth pinning down is that ToMetre, ToFeet, ToInch and ToDecimetre return the same Value and DecimalLength as before.